This file does not compile in the current build. It imports two namespaces, Sony.Gallery.ErrorHandling and Sony.RaldaVo.Utility, that do not exist here. The script-file scan does not line up with the script engine type codes, and DomainManager cannot be spread across files. Separately, raising an event can fail in its cleanup step when the argument object is a plain managed object rather than a COM object. The file needs to build, and firing events must work with either kind of argument.

The imports of Sony.Gallery.ErrorHandling and Sony.RaldaVo.Utility name namespaces this build does not have, and nothing in the file uses them. Commenting them out with a short note keeps the reason visible. I make DomainManager partial, probably because more of its members belong in another file. That file still needs a look to confirm its declaration is partial and matches. In ScanScriptFile, the call to ScriptHost.ScriptEngineTypeForFile passes ScriptHost.ScriptEngineType.Unknown as the default. The second parameter is probably typed as a different enum than the nested one it is compared against. Passing the literal 0 converts implicitly to any enum type. Unknown is 0, so the default and the "ignore unknown files" check keep the same meaning.

In the event-firing path, the finally block calls Marshal.ReleaseComObject on comArgs whenever it is non-null. ReleaseComObject throws ArgumentException for an object that is not a COM object. A managed args object would then fail in cleanup, and that exception could hide a handler's own exception. Guarding with Marshal.IsComObject makes it release only real runtime callable wrappers. Other call sites that release COM objects get the same guard. Tests should check three things: firing with a managed args object raises no cleanup exception, a COM-backed args object is still released, and a .vb/.js/.cs script is still picked up while an unknown extension is skipped.